The service's getters for languages, resources per culture, the store, settings and the multilanguage flag each build their memory-cache key from a hand-typed string literal, and the auth controller does the same for its per-culture language entry. A typo or rename in one spot would quietly break caching or cache invalidation. All cache keys should come from one shared, central definition so every reader and writer agrees on the names.

Today GetLanguages, GetResourcesByCulture, GetStore, GetSettings and IsSupportMultilanguage each declare cacheParameterKeyName as a literal such as "ReportTMS.StoreKey", with the resource key built as "ReportTMS.ResourceKey." plus the culture. The auth controller separately spells "ReportTMS.LanguageKey_" plus the culture. Nothing ties these spellings together, so any code that clears or refreshes an entry has to repeat the exact text. I'll point every one of them at a shared set of constants, AllMemoryCacheKeys, keeping the suffix logic where it is: the resource key becomes ResourceKey plus "." plus culture, and the controller keeps LanguageKey plus "_" plus culture, so the service's language list and the controller's per-culture entries stay separate keys.

The constants should probably hold the same values the literals have now, so existing cached entries and any literal-based removal still line up during the switch; I still need to look at whether that class already has all five names and what values it carries, and to find any other place that removes or reads these keys by literal text so it moves to the constants too. A test should pin that each getter stores under the key built from the constant (including the culture suffix for resources), and that removing an entry by the constant forces a reload on the next call.